Nothing in the test suite checks that calculation settings (計算設定) survive a round trip. If they are written to the settings text and read back, each item should come back with its own value, as the windows show it (Show_MeisaiProperty, the 計算設定 window, the quick pick). An item the text does not hold should come back as nothing. The Dictionary form of HasuKeisan's rounding call also has no check that it passes its items on in the right order. We want both behaviours pinned down, so that a mix-up between items or a reordered argument shows up as a test failure.

Right now the tests in this class check that rows built the way the windows build them land in Row_KeisanSettei_Meisai1 with the expected 設定値. Nothing takes those rows through KeisanSettei_LoadAndSave. Nothing then looks them up the way the view model does. A wrong key match in Get計算設定明細, or a serializer that shifts values between rows, would go unnoticed.

For the round trip I build a header with three rows whose IDs and values all differ: 労務費一括割増 / 割増A, 明細ユーザー集計区分 / 処分費, and 基礎単価_稼動状態補正 / 1.2. Then I call Keisansetei_Hozon_Main to get the text and Keisansetei_Read_Main to get a new header. I make the LoadAndSave object with FormatterServices.GetUninitializedObject. Its constructor probably expects a host setup the test does not have, and save and read only seem to need the object itself. I should still confirm that neither method touches instance state the constructor would set up.

Get計算設定明細(String, List(Of Row_KeisanSettei_Meisai)) is not public. Making it public only for a test would widen the view model's surface. So I reach it by reflection with NonPublic Or Instance, and I give the exact parameter types because the name may be overloaded. I run it on the instance from the existing helper NewKeisanSetteiWithoutHost, which avoids the WPF host. Each of the three IDs must find its own value; that catches any off-by-one or a lookup that ignores the ID. Looking up an ID the text does not hold, 施工Ｐ_賃料, must return Nothing rather than a default row or the first row.

The second test covers HasuKeisan's Dictionary form of 端数処理計算. It unpacks the dictionary and calls the six-argument form in the order ID, 数値, Data, マイナス数量端数処理, 結果, ErrorMessage. If two positional arguments were swapped, a number would end up in the flag slot or the result would come back in the wrong key. I pass 設定項目ID 内訳_明細_単価_端数処理, 数値 12.345D and マイナス数量端数処理 1, with no settings data. In that case the method should return False, leave 結果 at the input value 12.345D, and set ErrorMessage to an empty string. That only holds if each item reached its own parameter.

Neither test changes production code. The tests must stay free of WPF dependencies, like the rest of this class. The reflection lookup must also fail loudly if the method's signature changes, because a silently null MethodInfo would only show up as a confusing exception at Invoke.